When a playout log is being imported while the program is still writing it, a half-written last line is either imported truncated or thrown away as invalid. It is then never picked up whole, because the import resumes past it. A line that is still incomplete should wait until its line end is written, and then be imported once in full.

Today File.ReadAllLines returns every line of the log, including a trailing fragment that has no line end yet. The stored count of already-imported lines (the ExecuteScalar result, used as start) then counts that fragment as consumed. On the next run the import starts after it, so the rest of that entry is lost. The fix is to read only up to and including the last '\n'. I take the text up to LastIndexOf('\n') + 1 and split it on "\r\n" and "\n". The piece after the final line end is an empty trailing element, so I drop it with Array.Resize. If the file has no newline at all, the substring is empty, the split yields one empty string, and the resize leaves zero lines.

I don't simply skip the last element of ReadAllLines, because it can't tell a complete last line from a partial one. A test should append half a line, import, and finish the line. It then imports again and checks that the entry with title Sok exists exactly once and that the total grows by one.